A fresh save starts with an enormous placeholder gold balance instead of zero, so new players can buy everything from day one. New games should start with no gold. Separately, when a confirmation message that pauses the game is dismissed quickly, the game can stay frozen afterwards. Closing a message must always leave time running.

ManagerGeneral reads gold from PlayerPrefs with a fallback of 999888777, and the tests are written around that number. ShopBuysAndEquipsWeapons checks 999888777 - 1500 after buying the rifle, and the combat tests expect the raw 999888777 and 999888787. Once the fallback becomes 0, the shop test can no longer afford the rifle. So I start it with an explicit 2000 gold through the Start helper's pref argument, and I expect 500 after the purchase. That presumes the rifle still costs 1500, and whether Start takes that argument is worth a quick check. Seeding a known amount keeps the test independent of the default value, which is better than writing the default into the assertion again.

MessagePanel starts a delayed OnTimeStop from OnActivate. Hiding resumes time right away, but it does not cancel that pending Invoke. If the player dismisses the panel before the Invoke fires, the Invoke fires afterwards and sets timeScale back to 0. I cancel the Invoke when the panel hides.

In the escape test, after the existing close path, I press escape again and tap ButtonNo after only 0.1 s, which is probably the quit prompt. Then I wait a full second, long enough for a stray OnTimeStop to fire, and assert that no GameOverSharePanel is drawn and Time.timeScale is 1.